With braille enabled, the braille display stops following the editor once an open attempt fails or targets a file that is already open. After that, switching documents no longer refreshes the display. The display should keep tracking the active document in both cases.

In the document-opening path, the NbsEngine update is probably begun before the method checks for an already-open document or tries to load the file. Two early returns skip the matching NbsEngine.Instance.EndUpdate call: the branch that activates an existing document and returns true, and the load-failure branch that disposes the document and returns false. The engine is then left in an update that never ends, so later writes are held back. The minimal fix is to call EndUpdate on each of those exits. A try/finally around the whole method would be tidier, but the normal success path probably ends the update at its own point, and I'd need to check that before reshaping the method.

The braille test should pin both cases. It opens a missing file, dismissing the error dialog with OK, then reopens b.txt, which is already open, and asserts that the last display write is b's "beta" text. Because b.txt is now activated, the old cleanup that cleared IsDirty on ActiveDocument no longer targets the modified document. So the test answers "No" to the save prompt during Stop instead.